The pressure-loss and oscillation routine is hard to read because many statements sit under comments written in an unclear notation: terms like KAN, KA(current) -> 01208 and DO 2130, plus trailing "// END;" markers on closing braces. They only echo the statement next to them, and their numeric codes mean nothing to anyone reading the code now. Remove them so the real explanatory comments stand out. Computed values and output must not change.

The routine sets airway to NumOfAirways and sizes the halt and C arrays by it. Outside section 1 it walks every airway and sets PressureLoss. If Type is above 0 and not 10, PressureLoss is the Resistance. Otherwise it is |FlowRate| times Resistance times FlowRate times 1e-10. It adds each loss to pressureLoss and divides the sum by NumOfAirways to get meanPressureLoss. Most of those statements carry a comment above them in a shorthand that restates the same thing. The shorthand uses a count called KAN, field numbers like 00014, 00066, 00258 and 01208, and a loop label. What those codes mean is unclear, and nothing else in the routine uses them, so they add noise without explaining anything.

I plan to delete only those restating comments and the "// END;" markers. One such marker closes the pressure-loss while loop and another closes the seedPasses loop. I will keep every comment that explains intent: the note on why headerWritten starts true, the description of counter and haltCount, the rule for which airway types take Resistance directly, the worked 0.02 example, and the note on when the oscillation analysis runs. I could reword the shorthand instead, but the code already says exactly what it did, so deleting it is cleaner.

No executable statement changes, so no other code needs touching. A test should check that output stays identical. One case: a Type 0 airway with FlowRate 10000 and Resistance 2 should still give 0.02, as the kept comment states. Another: a Type 10 airway should still use the flow-based formula, not the Resistance value.